Rotating a job's preview and thumbnail images fails, or writes the rotated files somewhere unexpected, when the image paths are relative, as they can be when the service runs under Mono. Both images should load from and save next to their intended files, whatever the working directory.

Right now the rotate routine builds strPre, strTmb, strPreRotate and strTmbRotate from a directory and file name. It passes them straight to new Bitmap(...) and, when nRotate is not 0, to Save(...). When those paths are relative, how they resolve is left to the imaging layer. On .NET Framework the Bitmap constructor probably makes the path absolute itself. Under Mono the native GDI+ side may not do this, so it may resolve against a different base or fail to open the file. The fix is to call Path.GetFullPath on every path, for both loading and saving. That pins the file to the managed current directory in every case.

I leave the path building alone. Changing the separators or the directory logic is a separate question, and other callers may rely on it. The Dispose calls and the switch on nRotate stay as they are. Other places in the project that pass relative paths to Bitmap or Image should be checked for the same problem. A test should rotate a job's images by 90 degrees and check that the Pre_Rotate and _Tmb_Rotate.jpg files appear beside the source images, and that nothing is written when nRotate is 0.